Closing the auction window and opening it again from the top-right button should not duplicate the buy-type buttons under the Buy tab. Each buy type should be listed once, however often the window is reopened, so players do not see repeated entries.

Today the auction test only covers the first opening. It clicks a buy type under Btn_Buy/Tween, checks the MSGC2S_QUESTAUCTION type sent, and checks that the rows clear. Nothing checks what happens on a second opening. The buy-type entries are probably built as children of that Tween each time the window opens. If nothing clears or reuses the earlier ones, every reopen would add another full set. I still need to look at where the window builds that list and where it closes, and fix it so the list is built only once or rebuilt from empty.

The test should go through the real paths a player uses. It closes with the window's own _OnClick("Btn_Close") rather than hiding the object directly, and reopens through UITopRight_Btn's OnClick("Btn_Auction"). That way the window's full close and open handling runs. It should record the Tween's childCount before closing and compare it after reopening, not against a fixed number, so the test does not depend on how many buy types the configuration holds.